In AddOrder, the cloned order template is held in a one-letter variable named t. The name says nothing about what it holds and is easy to mix up with the other short locals nearby. It should have a descriptive name so the method is easier to read and maintain, with no change in behaviour.

AddOrder clones the cached template with the given name from the #cache container. It appends the clone to body, binds info into it, and then walks its elements with ForEach to fill in table rows. That clone lives in a variable called t, next to other terse locals such as el, ntr and i, and inside the ForEach lambda it is hard to tell which element is the order copy and which is a row or parent. I am renaming t to orderCopy. The name says it is a fresh copy of the order template, not the cached original.

This is a pure rename. The clone, the Append, the Bind and the ForEach all stay as they are, and the lambda body is untouched. I still need to confirm that the rest of the method after the ForEach call has no leftover use of t, or it will fail to compile. Since nothing else changes, a build plus the existing order rendering tests should be enough; no new test is needed.